With two devices connected, downloading the log for the second device returns the first device's log instead. Download_Log should read the log from whichever device index the caller passes, so each device's messages come back from the right unit.

Download_Log takes a DeviceIndex, but when it fetches log.bin from the temp directory it calls DownloadFile with a hard-coded 0. Any earlier steps in the method probably use the index correctly, but the actual file read always goes to the first device. With one device plugged in nobody notices. With several, the caller gets device 0's log whatever index it asks for. The fix is to pass DeviceIndex through to DownloadFile. The rest of the method, including the rc checks, stays as it is. I should still check the nearby command methods for the same hard-coded 0.

For a test, I plug in two simulated devices, check that Connect reports 2, write a message only to index 1 with WriteLogMessage, then download index 1's log. The bytes should equal the message followed by CRLF. If the test passes after the fix, the read is going to the chosen device and not the first one.